After an imported profile candidate is prepared (converted to the current portability format, with cover remembered and diagnostics attached), it is put into the responsibility-review phase. That phase is wrong for a candidate whose preparation just finished: it should land in the registered phase, so the next import stage treats it as ready. Today every preparation branch (profile 8, 7, 6 portability, and the legacy fallback) sends the candidate to responsibility review, which stalls or misroutes imports. All branches should behave the same.

Today the preparation routine in JsonProfileStore ends in one of four returns, picked by which portability flag is on. Profile8PortabilityEnabled converts to the full 8 form and keeps FormatVersion at 5 or 4. Profile7PortabilityEnabled encodes the full 7 form at FormatVersion 3 and carries CoverAsset over. Profile6PortabilityEnabled uses the successor or ConvertImport5 at FormatVersion 2. With no flag on, it re-encodes the profile and clears the diagnostics. All four set Phase to ImportCandidatePhase.ResponsibilityReview, so every prepared candidate is put back into review and never shows as registered.

The fix is narrow. In each of the four returns I set Phase to ImportCandidatePhase.Registered and leave everything else alone: the same FormatVersion choices, the same encoded profile, PreparedProfileFormatVersion, CoverAsset handling and diagnostics. I considered picking the phase once and using it in every branch, but that refactors code the task doesn't need. The branches are already parallel, so changing each value in place keeps the edit small and easy to review. I don't alter which branch runs or how conversion happens, since the phase is the only wrong output.

Edge cases: the fallback branch with no portability flag must also become Registered. Otherwise legacy candidates would act differently from converted ones. The cover side effect (RememberCover) runs before the branches and stays the same. I should also check what consumes the phase. ClearPreparedCandidate and any code that switches on ImportCandidatePhase may branch on ResponsibilityReview versus Registered. For example, code that advances a candidate out of ResponsibilityReview would probably now skip these candidates. That is the intent, but it needs a look to be sure nothing then waits forever for a review step. Stored candidates already persisted in ResponsibilityReview will keep that phase, which is probably acceptable but worth checking against how candidates get reloaded.

Tests should pin down that preparing a candidate ends in Registered under each flag setup: 8 enabled, only 7, only 6, and none. Each test should also check that FormatVersion (5 stays 5, otherwise 4; then 3; then 2; unchanged in the fallback) and diagnostics match what they are today, so the phase change doesn't hide a regression in conversion.